Several names in the typical-day and scheduler code carry stray suffixes or placeholder wording, and that makes the code harder to read and search. The method on the multi-calendar that clears all dates of a typical day ends in a meaningless "X". The typical-day edit dialog is held in a local called `test`. Similar leftovers exist in the daily scheduler and in the project-properties box, whose fields are labelled "Assembly…" even though they hold project data. Every such name should describe what it holds or does. Behaviour must not change.

The typical-day handler builds an `EditTypicalDayBox` in a local named `test` and fills it in one of three ways. With no `WhoTypicalDay` and no `FromTypicalDay` it gets default values. With `WhoTypicalDay` set it is filled from the template being edited. With `FromTypicalDay` set it is filled from the template being duplicated, and because that check runs last, duplicate values win. The handler then limits the interface through `AffectInterfaceRegardingDeviceLib` and shows the dialog. On OK it trims the name into `TestName`, checks that the name is unique, and copies the colour and comments from the box onto `NewD`. It disposes the box and notifies listeners on every exit path. The delete path calls `MyCustomMultiCalendar.DeleteAllDatesOfTypicalDayX` before removing the template.

Nothing here is broken. The problem is that the names mislead. `test` sounds like scratch or test code, and next to `TestName` it suggests the two are related, but one is the dialog and the other is the trimmed name. The trailing "X" on the calendar method, and similar suffixes elsewhere ("B" on `SetLinkListOfAllCmdB`, "X" on `ShowCenterEventX`, "A" on `SetLastScrollPosA`, "2" on `List_MouseWheel2`), only make sense if an unsuffixed twin exists. Those names make a reader hunt for a twin. I still need to confirm that no such twin exists in any of these classes before I take the plain name, or the rename will collide or become ambiguous.

I'm keeping this a pure rename. The local becomes `aTypicalDayBox`, which matches the `aTypicalDay` parameter style already used on the calendar method. The calendar method becomes `DeleteAllDatesOfTypicalDay`. I'm leaving `TestName` alone: it really is the value under test for uniqueness, and renaming it adds churn. I'm also not switching to a `using` block for the dialog. That would change where disposal happens relative to `SendOnstateOfInterfaceChange` and `ActualizeColoredDate`, and this work should change behaviour nowhere. The rule that duplicate values win over edit values stays exactly as it is. I considered keeping the old calendar name as an obsolete forwarding wrapper, but every caller lives in this solution, so updating them directly is cleaner.

Other files have to follow. The calendar class declares the method, and the scheduler tests call it by name. The daily scheduler gets the same suffix cleanup, including every `ShowCenterEventX` and `SetLastScrollPosA` call site and the `ListPanel` wheel handler, which I'll name `ListPanel_MouseWheel` after the control it serves. The main form calls `SetLinkListOfAllCmdB`, and it reads the project-properties box through `AssemblyProjectName`, `AssemblyAuthor` and the rest. Those should become `Project…` names, because they carry project name, author, client, modification date, comments and device, not assembly metadata. The property declarations inside `ProjectPropertiesBox` still need a look, since they must be renamed to match.

Two risks need checking. First, designer files or resources might wire the wheel handler or other renamed members by name, so I'll search for the old identifiers as strings as well as symbols. Second, anything reflective or serialized that depends on member names would break silently. I don't expect either, but a full-solution search for each old name before building is cheap.

For tests, the build itself catches any call site I missed. The existing delete-typical-day test should keep its assertions unchanged and only call the new method name. After deleting the template, the remaining date should still be `D(3, 5)`, the cleared day should still be white, and clearing all dates should leave `FindTypicalDay` returning null. If those pass untouched apart from the name, the rename has not altered behaviour.